Season 2's stage 2 of the campaign is supposed to have a tutorial. When a player who has cleared stage 1 opens stage 2's battle-ready screen, the tutorial should appear right away. It should advance one step per tap, where the first tap on a step reveals the whole line and the next tap moves on. It should close after its last step. The ready screen's question button should show it again from the first step. Nothing currently checks this behaviour, so it could break without anyone noticing. Add coverage that pins it down.

The campaign tests already start a lobby session from a reply overlay with LobbyStart.Start, open the campaign with OpenCampaign, and step through the mode buttons. I can reuse that path with the "campaignSeason2Stage2" overlay, where stage 1 is already cleared. The test clicks the mode button, waits until UserCampaignManager reports season index 1 (season 2), and plays the chapter stage. It then waits up to 30 seconds for a NewbieTutorialManager to exist. Before looking at the tutorial text, I assert that the battle mode is BATTLE_MODE_CAMPAIGN_SEASON2 and that the basic index is 2, so a pass can't come from some other stage's tutorial.

The text checks need care. The first line includes the player's ID from UserDataManager.UserData.GetID(), so I build the expected string from it rather than hard-coding it. I compare the NPC name and script labels joined as "Guide: ...". The typewriter behaviour explains why each step takes two OnNextStepButton calls: one completes the line and one advances. After two taps the second line should be showing. Two more taps should end the tutorial, which I check through the game object going inactive rather than being destroyed.

For the replay, I find the BattleReadyExtendQuestionButton and call OnClickQuestion. The tutorial should become active again and start over at its first line, not stay on the last one. I only check the script label there, because the name label's behaviour on reopen still needs a look. This test changes no production code, so whether the stage data and the question button already support all of this is what the test will show.